Opening a project now accepts only a narrow set of types when reading binary project files. Projects that users saved in the older binary format must still open with their name and design intact. Cancelling the open panel from the file tab's label must leave the current project alone, just as the Open button does. Both behaviours need tests so they cannot regress.

The loader reads binary files with a BinaryFormatter whose Binder only lets through the project's own types, List<>, Hashtable and plain values. Anything else raises a SerializationException. The danger is a type inside a real project graph that the rule misses, such as a nested generic or an enum. That file would then be refused, and no current test would notice. The existing open tests probably don't write the file through BinaryFormatter itself, so I add one that does. It designs the usual "Well plant" project and serializes the whole Project object into the test folder. Then it starts a fresh app, chooses that path and sends btnOpen_Clicked:. It checks the project name and that pass 1 has stages of 6 and 3 vessels, which proves nested lists survive too.

In the test where a non-project file is refused, I also press the lblFile label with no panel answer queued. The panel is cancelled, and the test asserts that "Well plant" is still loaded. That covers the second way into opening a file, next to the button.